A report in the client queries the wrong kind of document. It filters on the old pharmacy-input document type when it should use the current invoice type. The file also still imports Client.Common and GALBERIX.MvpFramework, which are stale. The report should select the right documents and the file should compile cleanly against the reorganized namespaces.

Today the report builds a filter dictionary. It puts User.Instance.OrganizationId into the WarehouseDivisionList filter and adds DocumentType.InputPharmacy to the document-type list. Other parts of the client are moving to a newer set of names. Permission checks are being switched to codes like EditInvoiceCW and ManageAllOrganizations, and old using directives such as Client.Common are being dropped. This report still points at the old document type, so it probably returns nothing relevant, or the wrong documents. I'll swap the single entry to DocumentType.InvoiceWP and leave the filter structure unchanged, since only the type is wrong. I'll also remove the unused Client.Common and GALBERIX.MvpFramework usings.

I still need to check that DocumentType.InvoiceWP exists in GALBERIX.DrugBenefit.Entities. I also need to confirm that nothing left in this file resolves through the two namespaces I'm removing. A test should check that the report filter carries InvoiceWP together with the user's organization id.